Two things break when using remote ETL and data mart updates. A new remote ETL task is saved under a different ID from the one in the XML the client sent, so later references to that task do not match. Also, a data mart meta-information update sent in several blocks fails to load, because the server treats the joined blocks as XML. The task should keep its ID, and a multi-block update should rebuild the original document correctly, including non-ASCII text.

When building the remote ETL task, the code constructs SgRETLTaskModel from newModel.ID and then replaces that ID with a fresh one from GetNewIDFromTable("task"). The client, and any code that goes on using newModel.ID, still holds the original number, so the stored task and the caller disagree. The incoming ID is probably already allocated, which would mean drawing a second one also wastes a number in the task table. I am dropping the reassignment and keeping the ID passed to the constructor. That the client always sends a valid allocated ID still needs a look. A test should create a remote ETL task and check that the saved task carries the ID it was sent with.

For the data mart update, each block from GetNextBlock is the base64 of one piece of the file. The code appends those strings in a StringBuilder and hands the result to LoadXml, which is base64 text, not XML. Decoding the joined string as one base64 value is also wrong, since each block may carry its own padding. Decoding each block to text on its own is wrong too, because a multi-byte UTF-8 character can be split across two blocks. So I decode each block to bytes, write them into a MemoryStream, and decode the whole buffer as UTF-8 once, after the last block. I also need to check that System.IO is imported for MemoryStream. A test should send an update whose XML has accented characters across more than one block and assert that it parses into SgDataMartUpdateModel.